The mobile export results dialog checks export methods by names that no longer match what the rest of Studio uses. The export dialog and Mobile Setup window describe the same three choices (simulator app, development device app, App Store distribution) under a different set of names, so the pieces cannot be built together. The results dialog must then label the distribution type, show next steps and build install commands for the method the user actually chose. This should work consistently across the export dialog, the setup checklist and the results dialog.

Today the results dialog decides whether an export is App Store distribution by comparing `selection.Method` against `MobileExportMethod.XcodeArchive`. It chooses the next-step text and the `xcrun` install command by switching on `SimulatorApp` and `DeviceApp`. Elsewhere the vocabulary differs: the export dialog builds its selection from `Device` and `Simulator`, and the setup window gates its App Store Connect sections on `AppStoreConnect`. The three choices need one consistent set of names. I am settling on `SimulatorApp`, `DevelopmentDeviceApp` and `AppStoreIpa`. This dialog has to follow that set.

The fix is a straight rename, not a mapping layer or aliases. These are the same three concepts, and a second set of names would let the mismatch return. `SimulatorApp` already matches in this dialog. I only need to change the App Store comparison and the device arm in both switches. The App Store case still goes to the default arm of the next-step switch, so its text stays as it is. The install-command helper still throws `ArgumentOutOfRangeException` for anything other than simulator or device, which is right, because an App Store export has no direct install command. The default-arm wording still talks about an Xcode archive, and I want to check separately whether that still fits an App Store IPA export.

Other callers need the same update. These are the export dialog's `CurrentSelection` and `Refresh`, and the setup window's App Store checks. Anything else that switches on `MobileExportMethod` probably needs a look too. A test should confirm that each method gives the right distribution label, next-step text and install command, and that an App Store export makes the install-command helper throw.